When a WMI method call fails, the wrapper still returns the previous call's output, so a failed fan query silently reports stale data. After a failure, reading any output should give 0. The WMI class and instance collection used to find the first instance should also be released promptly.

Today, when InvokeMethod throws, the catch block only prints an error line and leaves outParams as it was. Any indexer read that follows then returns values from the last successful call. In the fan test, a call with FanID set to null would still report 2100 for Data. The fix is to clear outParams to null in the catch. Reads on a null result probably already fall back to 0, which the test comment and the new assertion rely on. I need to confirm that the indexer handles null that way and does not throw. Clearing the result seems better than keeping it and adding a success flag, because callers can't act on stale values anyway.

Separately, the first-instance lookup iterates GetInstances() without disposing the ManagementClass or the ManagementObjectCollection. I want to wrap both in using blocks. Returning from inside the foreach still returns the instance, which has to stay alive after the collection is disposed. The test should pin down that a failing call followed by a read of Data yields 0, and that later calls behave as before.